The réassort extraction cannot be run end to end. Nothing asks the user for the extraction parameters, queries the data and produces the workbook. Also, when a data row is added, the formulas copied from the template's model row point one row too high.

The user should be able to confirm the parameters and get a saved workbook with one row per store and stocked article. Each row gives the depot stock, the store's sales over the analysis period, and the quantity still on order with its first expected delivery date. The zero-depot-stock and zero-sales exclusions must be honoured, and the user should be offered the chance to open the file.

The class already builds the sheet. PrepareHeader moves to the next template sheet. The row writer copies the model row's formulas and styles into each new row, and CleanSheets tidies up before saving. What is missing is the piece that gathers the data and drives those helpers. There is also a bug in the row writer. Sheet rows are 0-based here, and the code already knows the model row's Excel number is _modelRow + 1, yet it puts CStr(_lastRow) in its place. Each copied formula therefore points at the row above its own. The fix is to use _lastRow + 1, and the comment should say it targets this row's number.

For the driver I follow the shape of ExtractReassortDates, which gets the same treatment. A shared entry point shows frmExtractParams and stops if the dialog is not confirmed. It then builds the extraction and asks through SyvozaMessage whether to open the generated file. The extraction itself is a function that returns the file name, so it can be called without the UI. The menu or button that launches the extraction probably needs to call the entry point; I still have to check where it is wired.

I don't want one query per row, so I load everything in bulk. The first query is the main article list: StockMag joined to article, model, supplier, store, category and sub-category. It is restricted to MagList, the suppliers from Helper.GetFournIds, and the category and sub-category filters, where -1 means no filter, and ordered by store initials then article id. Depot stock comes from StockMag for gIdDepot, keyed by article id only, since there is a single depot. Sales are summed per article and store between AnalysisStartDate and AnalysisEndDate. Open orders are LigneComs joined to Commande where quantiteRest is non-zero. They are grouped per article and store to give the summed remaining quantity and the earliest dateLiv. Sales and orders are keyed by "idArt/idMag", which makes the per-row lookups cheap.

The row loop handles the edge cases. An article missing from the depot dictionary counts as 0 stock. One with no sales in the period counts as 0. One with no open order gets 0 and an empty date string. ExcludeStockEntrepot0 and ExcludeVentes0 skip the row before anything is written, so excluded rows leave no gap. A summed sale of exactly zero, for example a sale cancelled by a return, is also excluded under ExcludeVentes0. That matches "no sales" closely enough. Depot stock is passed through CInt, as the writer expects.

The grouped queries must produce unique keys, or ToDictionary will throw. Grouping by idArt and idMag guarantees that. The depot stock dictionary assumes StockMag has one row per article and store, which I should confirm. The formula copy still works by text replacement. I should check that the template's formulas don't contain the model row's number in some other place, for instance as part of a larger number.

Tests should cover the following:
- The second and later data rows carry formulas that reference their own row, not the one above.
- An article with zero depot stock is dropped only when ExcludeStockEntrepot0 is set, and the same holds for sales with ExcludeVentes0.
- Two open orders for the same article and store show the summed remaining quantity and the earlier delivery date.
- A fully delivered order line does not appear.
- An article absent from the depot still produces a row with 0 depot stock.
- Cancelling the dialog produces no file.